The product's code base still carries the TALDAREN name in its namespaces, configuration helper, logger, exception type and configuration keys, and the product now goes by CMS. This file-transfer session class still lives under the old naming and reads its site setting from "taldaren.site.id". Everything here should use the CMS names instead, including the site key, which becomes "cms.site.id", so the codebase and deployed configuration follow one consistent naming. Site and master session resolution should behave exactly as it does now. Only the names change.

The class lazily resolves two process-wide sessions. For the site session it reads "taldaren.site.id" through TALDARENConfigurationSettings.GetConfigInt with a default of -1. Both -1 and 0 mean no specific site. Any other value builds a site-specific session name. If resolution fails, it logs through TALDARENLogger and stores MasterSession as the site instance, so later calls never retry the site session. The master session is the last fallback. If it fails, the error is logged and a TALDARENException is thrown that wraps the cause and carries the message "Failed to resolve File Transfer Mgmt Session - " plus the session name.

Nothing in that logic is wrong. The need is purely about naming. The namespace TALDAREN.Business.Doc.Transfer, its using directives, and the types it relies on are moving to the CMS prefix across the project. The neighbouring transfer client, the process manager utility and the workflow activities are being renamed the same way. If this file kept the old names it would stop compiling once the configuration, exception and logger types are renamed. So I am changing the namespace to CMS.Business.Doc.Transfer, the usings to CMS.Config, CMS.Business.Exceptions and CMS.Business.Util, and the references to CMSConfigurationSettings, CMSLogger and CMSException. I am leaving the control flow untouched: the -1/0 check, the site-to-master fallback, the unlocked null checks and the messages.

One could soften the move with a compatibility layer, for example by reading "cms.site.id" and falling back to "taldaren.site.id", or by keeping aliases for the old type names. I am not doing that. The rest of the rename switches keys outright, for example "cms.file.transfer.portion" and "cms.masterprocess.host". A single file that honours both prefixes would be an inconsistent exception, and it would keep the old name alive indefinitely. A clean, uniform rename is easier to reason about.

The key change has a real deployment consequence. A configuration that still only defines "taldaren.site.id" will quietly read the default -1. The site session will then be skipped in favour of the master, with no error. Configuration files and deployment documentation therefore need to be updated to the new key alongside the code. I also still need to check the rest of the project for remaining TALDAREN references: config files, logging setup keyed on logger names, and any reflection or session naming that embeds the old prefix. Code that catches TALDARENException by name also needs updating, because the master path now throws CMSException.

A test should pin down four things. The site id comes from "cms.site.id" and defaults to -1. Values -1 and 0 both select no specific site. A failed site resolution leaves the master session as the site instance without rethrowing. A failed master resolution throws CMSException with the resolution message and the original exception as its inner exception.